When R is pressed during a frame that holds more than one physics step, the player and the dummy respawn several times instead of once. The recorded round gets overwritten, so the replay loses the actions just played. R should respawn exactly once per press.

The check for R sits in the per-physics-step code, right after timer is incremented. It uses Input.GetKeyDown(KeyCode.R), which stays true for the whole rendered frame. When Unity runs two or more FixedUpdate calls in one frame, Respawn is called on each of them. Respawn probably ends the round and hands the actions to the GameManager. A second call in the same frame would then start another round from an almost empty recording, and previousActions would lose what the player just did.

Moving the key read into Update and passing a flag to FixedUpdate would also work, but it spreads the logic across two methods. Instead I keep a per-instance respawnFrame, starting at -1, and compare it with Time.frameCount. Because the field is per instance, the player and the dummy each still respawn once in the same frame, and frame 0 is not blocked.

The test harness has to be able to run several physics steps in one frame and set Time.frameCount. The test should press R across two steps and check that previousActions[1] still holds Left.